The sample code that writes a DIB out as a BMP file uses misleading names. The variable that holds the byte count of the whole DIB (header, image data, padding and colour table) is named as if it were the pixel offset. The palette-count property is named as if it were a snapshot of BiClrUsed. Please rename them so readers can follow the BMP header arithmetic correctly, without changing behaviour.

The local pixelsOffset is actually BiSize plus BiSizeImage plus padding plus four bytes per palette entry. That is the full DIB byte count. It is used for the file size field (14 plus it) and for the length of the buffer copied from the pointer. The real pixel offset is written separately as 14 plus BiSize plus the palette bytes. So the name contradicts its own use right next to the genuine offset. I'll call it dibSize. ClrUsedSnapshot is similar: its getter returns BiClrUsed when that is non-zero or when the bit depth is above 8, otherwise it falls back to 2^BiBitCount. It is a palette entry count, not a snapshot, and the doc comment already says so. PaletteEntryCount matches.

This is a pure rename. The arithmetic, the shift by two, and the copy length all stay identical, so the output bytes must not change. I'll rename every call site of the property in this file. Any other references elsewhere in the project still need a search, probably few or none. A regression test worth keeping would write a BMP from 8 bpp, 24 bpp and BiClrUsed-set headers and compare the file size and pixel offset fields against expected values, before and after.